The vouchers action providers no longer build cleanly against the current Transact and Unibase libraries. One provider still assigns the form's id value straight into a string and classifies delivery rows with the old sold and sale-returned transaction types, which no longer fit the inventory model it reads from. Several files also carry stale imports and old action-key paths. I want the provider to compile and keep working: the id still comes through as text, and the held-sale and held-return totals still count outward and claim-inward delivery rows that have an item, so voucher amounts stay correct.

In ExecuteAsync the provider copies providerObject.IdValue straight into a string local. It then walks the delivery rows and adds UPrice times DeliveredQty to THeldS when DcTypeId equals TransactionTypes.Sold, and to THeldsR when it equals TransactionTypes.SaleReturned. Both checks also require a non-zero DcItemId. The rows carry a delivery-challan type id, so comparing against a general transaction-type enum is probably wrong or no longer compiles. The inventory module has its own DcType enum, and for these totals the matching members look like Outward for sales and ClaimInward for returns. I still need to confirm that their numeric values match the ids stored in DcTypeId.

I could add a local alias or keep a translation table from the old enum, but comparing directly against Galmelio.Transact.Inventory.Enums.DcType is clearer and ties the check to the type the row actually uses. I'll write the enum fully qualified so it cannot collide with another DcType among the many imported namespaces. For the id, I'll wrap IdValue in Convert.ToString so the assignment compiles whatever IdValue's declared type now is. The conversion may treat a null id differently than plain assignment did, so the code downstream that uses idValue needs a look. I'll leave the DcItemId != 0 guard and the comment about it unchanged.

The same cleanup covers sibling providers: drop unused usings and point UniqueId and AppliedApps at the consolidated Actions keys. A test should feed a mix of rows and check three things. Outward rows with an item add to THeldS. ClaimInward rows with an item add to THeldsR. Rows with a zero DcItemId, or of any other type, add nothing to either total.